When the Dress Girl chases someone, nothing marks that player as being chased, and surviving the chase earns nothing. The chased player should be flagged for the length of the chase. The first time a player survives a chase, a disk should be left behind.

Right now Update only advances timeElapsed and calls TryWalkieTalkie on mainScript.hauntingPlayer. Nothing watches currentBehaviourStateIndex, so the code never notices a chase starting or ending. I will treat state 1 as the chase. When state 1 begins and hauntingPlayer is set, I take that player's PlayerRevamp, keep it in a field, and set dressGirlHaunt to true. When the state moves away from 1 and I still hold that player, I clear the flag. If the player is alive, I call SpawnDiskServerRpc. Then I clear the field. Keeping the player in a field is better than reading hauntingPlayer again at the end, because that reference may already have changed or been cleared once the chase is over.

There are some edge cases. The disk is spawned only on the owner, through IsOwner, so the RPC is not sent once per client. A diskLeft bool keeps it to one disk per ghost, which matches "the first chase the player survives." A dead player gets no disk. If the PlayerRevamp component is missing, I skip setting the flag. The field stays null, though, so the end-of-chase branch never runs in that case. SpawnDiskServerRpc and PlayerRevamp.dressGirlHaunt still have to exist elsewhere. Tests should show that the flag is on only during state 1, and that exactly one disk appears on a survived chase and none when the player dies.